When an IFC file is imported, the doors, windows and openings that fill a wall's opening are not tied to that wall. The wall's added body parts are not cut by those openings either. They should be attached to the wall, stay exactly where the IFC file places them, and move and cut with the wall like natively drawn ones.

Today an imported wall and the doors, windows or openings that void it end up as independent objects. The fix therefore spans several parts of OpWall. One part anchors each opening to its wall while restoring its original position through the anchor offsets. Another makes the additive body-modifier geometry cut openings. The new opening base type refers back to the wall it voids through a property typed OpWall.

In this part of the class, I only need to keep the declarations consistent. A top-level class with no modifier is already internal in C#, so writing `internal` changes no accessibility. It makes this declaration match the other partial declarations of OpWall, which get the same modifier, and it states plainly that OpWall is meant to sit alongside the internal opening types.

I also add a `DBObject` alias pointing at the AutoCAD type. The file imports several AEC and AutoCAD namespaces, so the bare name is probably ambiguous, or soon will be. The alias settles it without fully qualifying each use.

Tests should check two things. An imported door keeps its IFC position once anchored. The wall's added parts are cut by its openings.